ProductionConfiguration has a few naming problems that make it harder to read and use. The worker-expenses delegate is a public field, but it carries an underscore-prefixed private-style name. Because of that, the offline income calculator reaches into what looks like a private member. There is also a misspelled local for the morning shift workers. And a local in the car production time calculation has a name that does not match what it holds. I want these names fixed so the class reads clearly and external callers use a properly named public member. Behaviour should stay exactly the same.

ProductionConfiguration keeps its worker cost delegate in a public field called _workerExpenses. SetWorkerExpensesFunction and the constructor both assign to it. The constructor falls back to new WorkerExpenses(DefaultWorkerExpenses) when it gets null. Outside the class, CalculateWorkerExpenses in the offline income code calls _productionConfiguration._workerExpenses(shifts, _offlineSeconds). An underscore prefix normally marks a private field, so that call site looks like it breaks encapsulation even though it does not.

I'll rename the field to WorkerExpensesFunction, which fits the existing SetWorkerExpensesFunction setter. I could make the field private and expose only an invocation method or a property. That would change the public surface more than this cleanup needs, so a straight rename keeps the scope small. Every reference has to move with it: the setter, the constructor's null-coalescing assignment, and the call in CalculateWorkerExpenses. I'll search the project for any other users of _workerExpenses, such as tests or serialization, because leftover uses will stop compiling.

Two local renames go along with it. In GenerateCheapestWorkersForAllShifts, miorningShiftWorkers becomes morningShiftWorkers. It is a typo fix, and the order of AddRange calls stays morning, afternoon, night. In the production time calculation, numberOfFullCarProdcutionTimesNeeded is both misspelled and misleading. The value is (numberOfPartsPerCar - relativeImprovementFromWorkerSpeed) * carPartProductionTimeInSeconds, which is a time in seconds and not a count. I'll call it carProductionTimeInSeconds. The formula and the final multiplication by fastCarProductionBonus before the float cast stay as they are.

None of this should change behaviour. The existing tests for offline worker expenses and car production time should pass without edits, apart from any that touch the old field name directly. One test is worth pinning down: constructing a configuration with a null delegate should still invoke DefaultWorkerExpenses through WorkerExpensesFunction. A second test should confirm that a delegate passed to SetWorkerExpensesFunction is the one CalculateWorkerExpenses ends up calling.